The contact (linkman) business layer, along with several sibling managers, still refers to enum members by old or inconsistent names. Sex defaults, log actions, the business object type, reminder types and field-template usage types are each spelled differently from file to file, and the shared enum definitions no longer carry some of these names. The layer should build again against the shared enums, with every manager using the same canonical member names. Each insert, edit, delete and export log entry, template lookup and one-off reminder must keep meaning exactly what it meant before.

Today the contact manager spells its enum members its own way. A blank sex falls back to `SexType.Man.ToString()`. The log calls use `LogAction.Added`, `Updated`, `Deleted` and `Exported`. The object type is written as `CrmBizObjectType.LinkMan`, both for logs and for `FullIndexManager().Remove`. The birthday reminder uses `RemindType.DoOnce`. The field-template filters ask for `FieldTemplateUsedType.Manage` on the management and export paths and `Details` on the detail path. The neighbouring managers disagree with all of this. The price manager logs `LogAction.Create`, `Delete` and `Export`. The sales register logs `LogAction.Output`. The activity manager logs `LogAction.编辑` and `添加` and compares against `CheckStateType.Checked` and `Vetoed`. The same concept ends up with several names, and the shared enums no longer match what this layer references.

The cause is drift. Each manager was written against a different idea of the enum vocabulary. I want one set of names everywhere: `Add`, `Edit`, `DelData` and `DataExport` for log actions, `Linkman` for the object type, `OnlyOne` for one-off reminders, `ManageUiUsed` and `DetailsUiUsed` for template usage, and `Male` for the default sex. In the sibling files I also move `FlowType.Mine` to `Myself`, `CheckMethodType.会签` to `Simultaneity`, and the check states to `CheckBefore`, `CheckPass` and `CheckFailure`. Some of those files also need a `using ZalvoLio.Common.Resources`.

I could add alias members to the enums so both spellings compile. That would keep the layer building, but it would preserve the drift this work is meant to end. Duplicate-valued members also make `ToString()` ambiguous. So I rename the call sites and leave the enums with one name per value. I still need to check that each canonical member has the same underlying value the old one had. Log rows, template queries and reminder records probably store these as integers, and a silent shift would misfile history or load the wrong template set.

The sex default is the edge case that worries me most, because it is persisted as a string, not a number. Writing `SexType.Male.ToString()` stores "Male" where a blank sex previously stored "Man". Existing rows may still hold the old text. Any code or report that compares against a literal or parses the string back needs a look before I treat this as a pure rename. `RemindMessageType.LinkMan` is a different enum and keeps its spelling in the reminder object. Only `RemindType` changes there.

Behaviour around the renames stays put. In both delete branches the log entry is still written before `DAL.DeleteLinkMan`, because `GetLogDescriptionByTypeId` reads the stored contact. The insert log still fires only when `InsertLinkMan` returns 0. The export paths still log their "批量导出数据" and "导出一条数据" descriptions after the table is built. The template filters keep `BaseField` and `TemplateId = 1`. Only the object type and usage type names change. Other managers that reference the retired names need the same sweep, and I should search the whole solution rather than trust that these files are the only ones.

A test should pin down four things. First, inserting a contact with a blank sex stores the canonical male value. Second, insert, update, delete and both export paths each record the expected log action against the linkman object type. Third, the management and detail template lookups return the same field lists as before. Fourth, a birthday reminder is created as a one-off with the same date window, from `remindTime` to one day later.